Test method names in the game's xUnit suites begin with a code such as J31_, J32_, J34_ or J35_ in front of the descriptive sentence. These codes mean nothing to anyone reading a test run or the code. They also do not line up with the test classes, so Guard tests carry several different codes. The names should read as the plain behaviour sentence alone, in every test class, with no number scheme to maintain. The test bodies and what they check must stay exactly as they are.

The guard test class holds several [Fact] methods whose names start with a code. AGuardWhoSeesTheHeroChasesKicksAndTheMissionIsLost and the router test both carry J31_. The cracked-safe police test has J32_, and the car-escape results test has J35_. Four J34_ tests cover the bike, the homeless man, the robbers and the lair bombs, and the strip girl test is J34_ as well. After the prefix, each name is already a full sentence about what happens in the world, so the code in front adds nothing the sentence lacks. Screenshot, Boot, Office and World tests follow the same pattern, from J1_ through J36_.

The trouble is that the prefix is an external numbering that the code does not explain. Nothing ties a code to a class. Guard tests span J31, J32, J34 and J35, and Boot tests jump from J4 to J11. A reader cannot use the number to find anything, and a test runner sorts by it, which groups tests in an order unrelated to their class or topic. Keeping the codes would mean deciding on a number for every new test, with no rule to go by.

I could try to make the codes consistent, for example renumbering them per class. That would still leave a scheme that means nothing inside the code and would need the same upkeep. Dropping the prefix and keeping the existing sentence is the smallest change that makes every name self-describing. It also leaves each sentence exactly as written, so no test's stated intent drifts. I am not touching attributes, arguments or bodies. WorldKit.Boot, EnterMission, the Saves.use.keep setup and the assertions stay as they are.

I need to check that stripping a prefix does not make two names collide inside one class. In the guard class each sentence is distinct. Across files, OfficeTests has CarDealerSellsACarThatWaitsAtHome and RelaxShowsTheFinalTitleOnceAndGoesBackToWork, and WorldTests has two upper-floor tests that differ after the prefix, so they stay unique. Duplicate names in different classes would compile anyway, but they would make filtered runs ambiguous, so uniqueness is still worth a look. C# identifiers cannot start with a digit, but every remaining name starts with a letter.

The same rename has to happen in every test file that uses the scheme, or the suite ends up half converted. That covers ScreenshotTests, BootTests, OfficeTests and WorldTests, plus any other test classes. Anything that refers to a test by its full name needs to change too. That includes CI filters, scripts or notes that select tests such as J34_ by prefix, and I still need to search the project for those. If any filter matched on "J3" or similar, it would silently select nothing afterwards.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before. A quick search for method names matching the J-digit-underscore pattern should come back empty in the test project once I am done.